The vertical slider misbehaves in two ways. Each tap on the track attaches another drag handler, so after a few taps one drag runs the handler several times over, while the tap itself does nothing visible. Also, if Value is set before the control has been laid out, the thumb stays at the top until Value changes again. A tap should move the thumb to the touched spot, drags should behave the same however many taps came first, and the thumb should match Value as soon as the control and thumb have a size.

Right now OnTapped does not move the thumb in response to the tap. Every time it runs, it builds a new PanGestureRecognizer with its own PanUpdated lambda and adds it to TouchLayer. That lambda repeats what OnPanUpdated does: it records _startY and _startValue, then clamps and sets Thumb.TranslationY and Value. The constructor already wires a pan to OnPanUpdated, so taps just stack extra recognizers on top of it, and every drag afterwards runs several handlers. _startValue is written in that lambda and never read.

The fix is to make OnTapped do the one thing a tap should do. It reads e.GetPosition(TouchLayer) and, when the result is a Point, passes point.Y to UpdateValueFromY. The class probably already has that helper, but I need to check that it maps Y the same way the drag does. When the position is null, OnTapped does nothing. I could keep per-tap pans and try to deduplicate them, but there is no reason to: the pan registered once in the constructor is enough. With the lambda gone, _startValue can go too. The comment explaining that Y grows downward, so the top of the track maps to Maximum, moves into OnPanUpdated, where that calculation now lives only once.

The second problem is in the constructor. UpdateThumb runs there, but it returns early while Height is 0. A Value set in an object initializer therefore never places the thumb. I'll subscribe UpdateThumb to SizeChanged on both the slider and Thumb. The track height depends on both sizes, and they can be laid out in either order. The constructor comment should then say the thumb catches up when sizes arrive, instead of saying it waits for the next Value change.

The test should set Value = 25 in the initializer, lay out the thumb and then the slider, and expect TranslationY 150 with no further Value assignment. Setting 75 should give 50. Then it should fire the tap recognizer twice through SendTapped with a null position, confirm a single PanGestureRecognizer is still on TouchLayer, and run a drag that moves the thumb exactly once.